Dwarf list items show stale visuals when reused for a different dwarf or refreshed. A dwarf that is no longer fallen can stay red and still. The level-up effect and artifact icons from an earlier dwarf or battle can linger. Each refresh should show only the current dwarf's state.

Right now the refresh only ever turns visuals on. When `dwarf.hasFallen` is true it sets `renderColor` to red and stops breathing, but nothing sets it back. A reused item, or a dwarf that is no longer fallen, keeps the red tint and the frozen body animation. `CheckLevelUp` calls `levelUpEffect.SetActive(true)` when `battleStats["levelUps"] > 0`. `CheckArtifactUsage` turns on artifact images but probably never hides them. So once these visuals appear, they stay.

My fix is to reset to a known default before each conditional. When the dwarf has not fallen, I set white and breathing on. I hide the level-up effect and both artifact images at the start of their checks, which also covers the early return when `battleStats` is null. The order stays the same, so revived green still overrides fallen red.

A test should refresh one item with a fallen, levelled dwarf that has artifacts. It should then refresh the same item with a plain dwarf and check for white, breathing, and everything hidden.